The blueprint-purchased overlay still plays its sounds through the old ResourceManager and SFXPlayer sound system. The rest of the screen overlays are moving to the project's own audio setup, and this screen needs to follow. It should play the standard button click on OK and a fitting celebration sound when the rays appear, so it sounds like the other screens.

Right now OnBtnOK calls ResourceManager._pInstance.PlaySFX with SFXPlayer.ERATSFX.UI_CLICK before HideScreen. The show sequence's AppendCallback turns on _rays and plays ERATSFX.FT_BIGCOIN. These are the only reasons the file imports RatKingAssets.Sound. The sibling overlays (assign helper, chest, extra helpers) are being switched to AudioHelper.PlaySfx with GlobalDefines sound keys, so I'm doing the same here. Both calls change to the new helper, and then the Sound using can go. Keeping a separate path through the old system just for this screen would leave it tied to a sound system the other screens are dropping.

The click maps straight to GlobalDefines.AUDIO_SFX_BUTTON_CLICK. FT_BIGCOIN has no exact match, so for the moment when the blueprint pops I'm using AUDIO_SFX_TILE_UNLOCK, which fits an unlock. The sound still plays inside the callback, after the panel fade and the pop, so the timing stays the same. I should make sure both keys exist in GlobalDefines and have clips assigned. A manual check should confirm that OK clicks and still closes the screen, and that the unlock sound plays only when the rays appear.